When remapping controls and picking a d-pad direction, the game assumes each of the four move actions has at least two bindings and clears the second one. If a move action has only one binding, finishing the rebind fails instead of completing. Choosing a d-pad direction should work regardless of how many bindings the matching move action has.

In EndChangeKey, when inputKey is DPadUp, DPadDown, DPadLeft or DPadRight, the code writes 0 into bindings[1] of key_mapping[0] through key_mapping[3] respectively. This keeps the same direction from being bound twice. The comment itself says this assumes every one of those actions has at least two bindings. When an action has a single binding, indexing [1] is out of range, and the exception probably aborts the rest of the key-change handling.

The smallest correct fix is to add a Length > 1 check alongside each direction test. With only one binding there is nothing to clear, so skipping that step is the correct behaviour. I could resize the array instead, but that would change the shape of the mapping that other code may rely on, so I won't. I'll reword the comment to describe the single-binding case instead of stating the assumption. A test should bind each d-pad direction when the matching action has one binding and confirm no exception and that bindings[0] is untouched. With two bindings, bindings[1] should still end up as 0.